When a value is an image, the serializer picks its alias and writer by its concrete type first. That means an image subclass with its own registered entry gets written differently from other images. Every image should be written through the single Image entry, so all images serialize and read back the same way.

In WriteObject, the lookup in s_SysTypes tries the exact runtime type first and uses the Image entry only when that fails and v is an Image. So if a concrete image class such as Bitmap or Metafile has its own entry, that entry wins, and images end up under different aliases and writers depending on subclass. I want the key chosen up front: typeof(Image) whenever v is an Image, the exact type otherwise.

I could instead drop any subclass entries from the table, but they may be used elsewhere, probably on the read side, and that still needs a look. Picking the key keeps the table intact. One consequence: if Image itself were ever unregistered, images would no longer find a subclass entry and would fall to the unlisted-type path. Non-image types behave as before. The summary comment on s_SysTypes must describe the new order. A test should write a Bitmap and another Image subclass, check both carry the Image alias, and check they round-trip.